The plot window's layout is sized using constants that are meant to be capacity limits: MaxTextList and MaxEnableList. The gauge background diameter and a dialog's background image height have the same problem, with MaxGageScreens used for the image height. So a change to how many list entries or gauge screens the program allows also moves splitters, resizes grids and stretches images. Layout should stay fixed when those limits are tuned. Each of these places should get its own explicit pixel size, so that list capacities and screen geometry no longer affect each other.

In the plot window setup, PlotSplitContainer.SplitterDistance is set from MaxTextList. The same constant sets the width of PlotViewSplitContainer, the width of PlotTraceView and both sides of PlotTableView. MaxEnableList sets PlotViewSplitContainer's SplitterDistance and PlotTraceView's height. Going by their names, these are probably counts of how many text or enable entries can exist, not pixel sizes. Reusing them for geometry works only while their values happen to suit the layout. Raising a list limit could push a splitter past its panel or squeeze the trace grid.

I want plain pixel values in each spot. The left panel is 200 wide, the trace/table splitter sits at 300, the trace view is 200 by 300 and the table view is 200 by 200. I considered adding layout constants such as a panel width. But each value is used in only a few places within one method, and a new name would again invite mixing with unrelated limits. Literals keep the change small and make it obvious the numbers are about screen geometry. If they later need to be shared more widely, a dedicated layout constant can come then.

The splitter distances must fit their containers. PlotSplitContainer is sized 768 by 576, so a distance of 200 fits. PlotViewSplitContainer is horizontal and 576 high, so 300 fits. Both containers use DockStyle.Fill, so their real sizes follow the parent anyway, and the initial sizes mostly matter for where the splitters start. The trace and table views likewise fill their panels once docked.

The same problem exists elsewhere. GageBackDiameter is assigned from MaxTextList, and I set it to 200. An OnPaint override builds its background rectangle with MaxGageScreens as the height, and I give it 20 to match the -20 vertical offset. I still need to check for any other uses of these limits as sizes. A test should confirm that after construction the splitters sit at 200 and 300. It should also check that changing MaxTextList, MaxEnableList or MaxGageScreens no longer changes any control size, splitter position or gauge diameter.